When a conversation is built from a conference, it is marked Scheduled and a meeting observer is started whenever the conference has not started yet. That misclassifies meetings the server already holds in its database. Only conferences not yet stored there should count as scheduled and be observed.

Right now the conversation-from-conference path checks `conference.Started` in two places. If it is false, the code adds `XPCReason.Scheduled` to the reason flags and later calls `ret.StartMeetingObserver(a_conference)`. But "not started" is the wrong test. A meeting already known to the server can still be unstarted, and it then gets treated as scheduled and observed anyway. The flag enum now has a `Meeting_Flag_ExistsInDB` bit documented for exactly this meaning, and other client versions use the same name for it. So I test `(conference.Flags & Meeting_Flag_ExistsInDB) == 0` in both places, and the two decisions stay consistent.

I keep `Started` out of the condition entirely rather than combining the two checks. With the new test, a started conference whose flag is missing still counts as scheduled. I am accepting that as intended for this change. The enum additions land alongside. Tests should cover both branches: with the bit set there is no Scheduled reason and no observer, and without it both happen, whatever `Started` says.